When the program is launched with startup parameters, the company name, company short name, user's real name and contact URL passed in are ignored. Only the company code, user name, token and URLs get picked up. Screens that show who is logged in, or that link to the contact page, therefore have nothing to show. These values should be taken from the parameters as well.

The startup code reads a dictionary called param and copies a few known keys into static fields on Context, each guarded by TryGetValue. Those keys are companyCode, userName, accessToken, enterpriseUrl and cloudUrl, and the two URLs are normalized with TrimEnd. The launcher also sends companyName, companySimpleName, userRealName and contactUrl, but nothing reads them. The Context fields that should hold them, companyfullname, companySimpleName, userRealName and contactUrl, therefore keep whatever default they had. I'd want to check that all four fields already exist on Context. The mismatch between the key companyName and the field companyfullname is intentional.

I'll follow the existing TryGetValue pattern so that a missing key leaves the current value alone instead of overwriting it with null. I won't trim contactUrl the way the other URLs are trimmed. Where it is consumed still needs a look first, because appending a path could make the trailing slash matter. A test should pass each key and check that the matching field is set, and it should check that leaving a key out does not change the field.